The encapsulation indicator does not keep its boxes in step with the regions it finds. When the scanner finds a new region, no rectangle of its own is reliably put on the chart. When a region is no longer found, it is dropped from the indicator's bookkeeping but its box can stay on the chart. I want each found region to get exactly one box, drawn with the user's current stroke colour, thickness and line pattern. The box should not be selectable or saved with the chart. It should be taken off the chart as soon as its region is gone.

Right now the indicator tracks drawn boxes in a list of `EncapsulationRectangle`, and each item points back to its `Region`. After a scan, the code calls the static `DisplayRegion` for every region in `dcopy` whose start and end bar dates have no match in that list. `DisplayRegion` works out the indexes widened by half a bar. Then it calls `region.Rectangle.SetXYValues`. Nothing in it creates that rectangle, and nothing adds the region to the tracking list. So the call either depends on some other code having set `Rectangle` already, or it fails. Also, because nothing is added to the list, the next scan probably sees the same regions as new again. On the removal side, `RemoveAll` drops stale entries from the list but never calls `chart.RemoveObject`, so their boxes stay on the chart. Only the full clear path removes chart objects, by passing the wrapper itself.

My fix is to make the region own its box. The list becomes a list of `Region`, and `Region.Rectangle` becomes the chart's own `Rectangle` line study type. `DisplayRegion` then creates the box. It calls `chart.CreateLineStudy` with a name from `chart.GenerateUniqueName(key)` and the stroke from `lastRectangleProperties`. It sets `Selectable` and `IsSaveable` to false, copies the thickness and line pattern, and records the region in `rectangles` before it positions the box. The method has to stop being static, because it now uses `key`, `lastRectangleProperties` and `rectangles`. I prefer this to keeping the wrapper type and fixing its lifecycle. The wrapper adds an extra layer of lookups, and the region already has a slot for its rectangle. Whether `EncapsulationRectangle` is still used anywhere else needs a look.

For stale regions I first collect them with `FindAll`, then remove each box from the chart and each entry from the list. Working from a copy avoids changing `rectangles` while I iterate over it. The clear method now passes `_.Rectangle` to `RemoveObject`. Matching still uses only `StartBarDate` and `EndBarDate`. As the existing comment says, a region whose bars stay the same but whose Max or Min moves is still not redrawn. I am not changing that here. These updates probably run under `regionLocker`, and that locking should stay around the combined add and remove.

A test should check four things. A newly found region produces exactly one non-selectable, non-saveable rectangle with the configured stroke, thickness and pattern. Running the scan again with the same regions creates no duplicates. A region that drops out of the results has its chart object removed, not just its list entry. Clearing removes every rectangle from the chart and empties the list.